The notification tuples use inconsistent element names across the app service and the launched-notification checker. There is `notificationType`/`payload`, `type`/`payload`, `type`/`data` and `notificationType`/`messageCode`. Callers have to remember which name each API uses. These tuple element names should be unified in PascalCase. The optional flag on the last-interaction getter should also get a clearer name.

Today `IAppService` exposes `OnUserInteractedWithNotification` with a nullable tuple named `(notificationType, payload)`. `GetLastInteractedNotification` returns `(type, payload)` for the same pair. `ILaunchedNotificationChecker` declares `(type, data)`, while its implementation `LaunchedNotificationChecker` declares `(notificationType, messageCode)`. The names drift because each signature was written separately. Tuple element names are only compile-time metadata, so the app service mismatches compile and make call sites confusing, but C# requires an implementing method's tuple names to match its interface's, so the checker pair does not compile.

I'll use PascalCase element names so they read like properties. That gives `(NotificationType, BasePayload)` on the app service and `(NotificationType, Payload)` on the checker interface and its implementation. I'll also rename `cleanLastNotification` to `popResult`, which says that the getter consumes the stored value. Renaming the parameter breaks any named-argument call sites, and renamed elements break code that reads `.type`, `.payload` or `.data`. I still need to check the service implementation, the event raisers and the handlers, and update them. This doesn't change runtime behaviour. The build compiling is the main check, plus any existing tests that read the tuple fields by name.